When a quotation uses a customer who is not registered, saving that customer with SalvarClienteNaoCadastrado should also keep the addresses sent with it, each with its classifications such as Entrega and Cobrança. Those addresses should then come back from ListarEnderecos for the quotation. Saving the customer again with an address's code and a different set of classifications should update that address's classifications to match exactly, dropping the ones no longer given. Without this, delivery and billing addresses for walk-in customers are lost or go stale, and the quotation cannot rely on them.

The quotation service already validates unregistered customers by CPF/CNPJ, and the existing tests check the name and the invalid-document message. What still needs a look is how SalvarClienteNaoCadastrado handles the Enderecos on the ClienteContract. It probably stores only the customer's own data, or inserts addresses without their classifications. Each EnderecoContract carries a list of TipoClassificacaoEndereco values. The test's final check reads those classifications back from the classificacao table by ritem and rcategoria, so that table is where they have to be persisted.

An address given with a Codigo should update the existing record rather than create another one. Its classifications should then end up exactly equal to the list sent. One way is to delete every classificacao row for that ritem and insert the new set. The other is to compare the two sets and add or remove only the differences. Either meets the requirement as long as the stored set always matches the contract and no duplicates are left behind. I need to check what the other address writers in the codebase already do and follow that. I also need to check how each enum value maps to its category number.

There are edge cases. An address without a Codigo is new. An address sent again with an empty classification list should be left with no classifications. The same classification sent twice must not produce two rows. ListarEnderecos has to return what was just saved for this quotation, including the generated code, because that code is the only way a caller can refer back to the address.

The test saves "Paulo Lima" with one address in Recife marked Entrega and Cobrança. It then lists the addresses and expects exactly one. It saves again with the listed code and only Entrega. It asserts the returned name and CPF, plus the listed street, number and neighbourhood. Finally it queries classificacao for that code and expects the aggregate to be "1064" alone. That shows the Cobrança row was removed and Entrega was neither lost nor duplicated. The test file needs the GalraRo.Comum namespace for the classification enum.